Several front-end screens forget or ignore what the player already chose. The main menu always reopens on its first item instead of where the player left it. On first run, pressing Continue on the language screen without changing the language does not stick, so the screen comes back every launch. The quality slider does not open on the saved quality. Back, Play, Yes/No and similar button labels stay in English after a language switch. The front end should remember these choices and show labels in the chosen language, with tests that pin this down.

MainMenuFocus already asks for its starting index from MenuMemory.instance.i_mainmenu, and the main list's position from i_mainlist. Nothing writes those fields when focus moves, though, so the menu always comes back at zero. I'll hook both lists' OnIndexChanged to store current into MenuMemory. That helper already exists for exactly this, so storing the index there is simpler than building a separate save path. Because MenuMemory is a singleton that lives across tests, the Play helper must reset both fields to 0 first. Otherwise the starting focus would depend on which test ran earlier.

The main menu test then has to match the new behaviour. Going down the list by keys, each screen is entered and left with Cancel, and the menu reopens on the item just used. So Customize is now reached with a single Down Select after SelectLevel, and Trophys with another single Down Select. The first two rows and the Options row keep their keys. The comment should say why the counts shrink.

For the language screen, FrontendController decides when the current screen is swapped. If the outgoing screen has a SelectLanguage component, I'll save Interface.SelectedLanguage to LanguageIndex through Preferences before sending Stop. That covers Continue with the default English, which today probably leaves the pref at -1. The credits test can prove this. It starts 0Frontend_old with LanguageIndex=-1 and checks that SelectLanguage's Continue is on screen. It taps Continue, then loads the scene again. Now MainMenu should be there and SelectLanguage should be gone. The existing credits and Portuguese checks follow with shifted times. I'll add one more step: leave, reopen options and credits, and assert that Options' Back reads the Portuguese "back".

That last assertion only holds if button labels are translated. The front-end prefab definitions give Back, Play, Shuffle, Track and Info a FontTextShadow component, and QuitGameMenu's Yes/No a FontTextTrans. I am assuming those components translate the label; that still needs a look. The ServicesTests check built a throwaway TextMesh with FontTextTrans. It will instead call ShowConfirmQuit after the restart in French and expect "OUI" on QuitGameMenu/Yes. That way the real prefab is what gets tested.

For quality, OptionsSliderQuality reads the knob every frame, so the Slider should place the knob in Start. The track is split into four quarters. I'll put the knob at the middle of the quarter for (int)Interface.Quality, going from MinX to MaxX. Using the middle keeps the knob away from quarter edges, so it cannot round into a neighbour. The cost is that after a drag the knob jumps to its quarter's centre when the screen reopens. That is fine, since only the level matters.

The graphics test gets a screen right after opening Quality, which must read "medium". After the drag to 0.8 it must read "extreme". It then opens the credits and reopens Quality, which must still read "extreme" instead of snapping back. The saved pref stays VeryHigh. The Graphics checks for 1024x768, the restart into MainMenu, the screen width and fullscreen move to later times and higher seen indexes.